A component addressed by its key loses the children set on it once it loads. For example, a Job opened by JobKey gets new conditions, but reading JobName then discards them and Update never saves them. Edits made before loading should survive the load. Children cached for an old key should still go when the key changes.

Today `_children.Clear()` runs in the load routine, right after the row's columns are filled into Data and dirty flags are cleared. Loading is lazy, so the sequence in the Job case goes wrong. The caller sets JobKey, sets a condition, and then reads JobName. That read triggers the load, which throws away the child collection holding the edit. The real bug is where the invalidation is tied. Children become stale when the component starts naming a different row, not when its own fields are read in. `NotifyParent` already runs on key change, so I'll clear `_children` there and drop it from the load.

One edge case needs care. Children created before the key is assigned are now dropped when the key is set. That seems right, since they belonged to no stored row.

The test should address a Job by key, set a changed condition, and read a loaded field. It should then check that the job is dirty, that Update succeeds, and that the new Cycle value is stored.